While the game is paused, the in-game pause button stays on screen and can still be clicked behind the pause window. It should disappear with the rest of the HUD until play resumes. Also, the level result window should show no high score at all, neither its header nor its value, when a never-cleared level is failed.

Today the scene builder puts PauseButton directly under gameUI.transform. Nothing groups it with other HUD elements that should vanish during a pause, so it stays live under the PauseWindow. I will add an empty Transform child on gameUI, expose it on GameUI as a GameObject, and parent the pause button under it. The GameUI code can then probably toggle that one object on pause and resume, rather than hiding each control one by one, and later HUD pieces can join the same group. Toggling only the button would work, but a group scales better. The button's path moves, so the tests must click it by its new path. One test should show that a second click on it while paused reaches nothing, and that PlayButton still resumes.

On the result window, _highScoreLabel sits beside _highScoreHeaderLabel. Hiding one can leave the other showing. I will make the value label a child of the header, so hiding the header hides both. That also changes its path in the result tests. A level 3 failure test should pin down "Level 3 Failed" and no HighScore entry at all.